The product list screen wires its plus and minus buttons to handlers named `air` and `ais`. These names say nothing about what the handlers do, so anyone reading the adapter setup has to open each method to learn which button it serves. The handlers should get names that describe their purpose. The screen's behaviour must not change, so that the code is easier to follow and maintain.

In two places this screen builds a `Listview_Adapter_Product_Cart` for `lv_product`: once after loading more items, and once after rebuilding `_list_current`. Each time it subscribes `air` to `_adapter_prd._plus_button` and `ais` to `_minus_button`. Both handlers cast the sender to a `Button`. Then, as far as the visible lines go, `air` ends with `NotifyDataSetChanged()` on the adapter and a call to `Update_CartView()`. So `air` is clearly the plus handler and `ais` the minus handler. I'll rename them `Prd_plus_button_Click` and `Prd_minus_button_Click`, following the usual sender/EventArgs click-handler style. A similar cleanup elsewhere renames `bhp` to `Show_No_Record_Found`.

This is a pure rename. The method bodies and signatures stay the same, so the delegate types still match. I have to update both subscription sites together, or the build breaks. The stray double semicolon after the first plus subscription is harmless, and I can leave it. The methods are private, so nothing outside the class should refer to them, though a project-wide search for `air` and `ais` is still cheap insurance. A successful build is the main check. After that, a quick manual tap on plus and minus in both list-loading paths should confirm the cart view still updates.